The shared password prompt cannot be used for a password that may legitimately be blank, because it always runs the existing-password check. Its parameter names also do not match what callers pass: the cloud backup UI passes `minimumLength:`, which does not build. The prompt should accept those call styles and allow a blank entry when a caller asks for it.

Today `PasswordAsync` in `Dialogs` requires `confirm` and takes an optional `minLength`. It builds one or two password fields and hands `FormAsync` a validator. With `confirm` set, that validator calls `CloudPasswordPolicy.ValidateNew`; otherwise it calls `CloudPasswordPolicy.ValidateExisting`. The cloud backup UI already calls it with `confirm: false, minimumLength: 0`, so the name `minLength` has to become `minimumLength`. I'll also give `confirm` a default of false so simple callers can leave it out.

For blank entries I'll add an `allowEmpty` flag that defaults to false. When it is set on the plain prompt, the validator returns null and any value passes. I'm not loosening `CloudPasswordPolicy` itself, because other flows depend on it. With `confirm` true, the flag has no effect and `ValidateNew` still runs, which keeps new-password rules intact. Tests should check three things: an empty submission returns "" (not null) when `allowEmpty` is set, the plain prompt still rejects empty input by default, and cancelling still yields null.